The list lookup helpers in UtilsGettetReadOnlyList (FindElement, FindAllElement, ExistsElement) can only be called as static calls that pass the list in. Callers want to call them on the list itself, for example list.FindElement(pred), and keep the same null-checking and logging.

Today FindElement, FindAllElement and ExistsElement are plain static methods on a static class. Each takes a List<T> and a Predicate<T>, checks for nulls, logs an error and returns a fallback, and otherwise calls List.Find, FindAll or Exists. Because the class is already static and non-nested, I can add `this` to the first parameter of each. That makes them extension methods and needs nothing else. Existing static calls such as UtilsGettetReadOnlyList.FindElement(list, p) still compile, so old callers do not break. I prefer this to wrapping the helpers or adding new ones, because the behaviour stays in one place.

A null list still reaches the method through extension syntax, since extension calls on null do not throw before the body runs. The existing null-list check therefore keeps its meaning. The names do not clash with List's own Find, FindAll and Exists, so instance methods will not take over these calls. The doc comment about the null result, where default(T) cannot be told apart from no match, still holds. Tests should cover calling each helper in extension form and the null-list and null-predicate paths. Call sites in the new files probably rely on the extension form and still need a look.